The menu smoke test clicks every leaf menu item and collects any errors. It trips over Help > Contents, which launches the Windows calculator, something that is not available where the tests run. Its failure messages also give only the item text and the exception message, so there is no clue which line of the program threw. The test should skip that item and report where each failure came from.

Today the test walks every item, skipping only ones whose text contains "Unit Selection". It clicks each one, pumps messages, and records item.Text plus the base exception's message. It does this both for exceptions caught around PerformClick and for anything collected in Ui.Errors. Help > Contents starts the Windows calculator, which is not there in the test environment, so it always fails for reasons unrelated to our code. I skip it by identity, comparing against m.ContentsToolStripMenuItem rather than by text. "Contents" is a generic word and could match other items, while the reference is unambiguous.

Both places that record a failure build the same string, so I pull that into one shared helper. It keeps the item text and the base message and adds the first stack-trace line that mentions "allaNia.", which is probably the application's namespace. That frame points at our own failing line rather than at framework internals. StackTrace can be Nothing, for example for an exception that was never thrown, so I fall back to an empty string. If no frame matches, FirstOrDefault returns Nothing; Trim of Nothing gives an empty string, so the message still reads cleanly. The stack trace is split on line feeds and trimmed to drop the indentation. The test should still assert that no failures remain.